The march speed settings read game configuration values by bare numeric IDs such as 101005, 101007 and 109007. Nothing in the code says what each number means, so it is easy to read the wrong key or to mistype one without noticing. The same kind of bare ID lookup appears in the main game restart timer and in the map fog exploration points. Each lookup should name the setting it reads, through one shared, named set of configuration keys, so the code documents itself. Game behaviour and the fallback defaults must not change.

MarchConstants turns several game config entries into march speeds. Each property checks `GDSManager.Instance.gameconfigGDS.ContainsKey` with a literal ID, converts the stored value with `System.Convert.ToInt32`, and falls back to a hard-coded default if the key is missing. The mapping is: 101007 for the outpost march speed multiplier (default 24), 101005 for the base march speed (default 120), 101006 for the spy march speed multiplier (default 24), and 101011 for the resource help march speed multiplier (default 20). `GET_THRONE_BASE_PER_TILE` multiplies `basetile` by the value at 109007, or by 5 if that key is absent. The numbers carry no meaning by themselves. Because every lookup types its literal twice, once in the check and once in the read, the two copies could drift apart without anyone noticing.

I want these literals replaced with named keys on `GameConfigGDS`, the class that owns the config table. That way the name of each setting lives next to the data rather than in each caller. I could add private constants to MarchConstants alone, but MainGame reads 104012 for the restart time and MapFogProxy reads 103001, 103002 and 103003 for the exploration points. Those IDs would then stay unnamed, or get named in several places. A single shared set of keys avoids that. I name each key after the setting it holds, for example `BASE_MARCH_SPEED`, `THRONE_MARCH_SPEED` and `RESOURCEHELP_MARCH_SPEED_MULTIPLIER`.

Behaviour has to stay exactly as it is. Each new constant must hold the same integer as the literal it replaces, and it must have the type that `gameconfigGDS` is keyed by, probably int. If the type differs, the lookups could fail to compile or could silently miss the key. The `ContainsKey` guards and every default (24, 120, 5 per tile, 24, 20) stay untouched. In MapFogProxy only the keys change: the unguarded indexer reads, the `InvariantCulture` float parse of the recovery rate, and the arithmetic all stay as they are. The spelling in the names is uneven (`MULTIPLER` vs `MULTIPLIER`, `SECOUND`), and I should check that each call site uses the name exactly as declared. I also need to confirm that no other file still uses these IDs as raw literals.

A test should pin each named key to its old numeric value: 101005, 101006, 101007, 101011, 109007, 104012, 103001, 103002 and 103003. It should also check that each MarchConstants property returns the configured value when the key is present and the same default as before when it is absent. For the throne case, that means `basetile * 5` when no value is configured.